The pivot grid's SVG drawing has fallen out of step with the SVG library we now use. It builds text positions as single numbers and sets fonts through a Font object, and it still pulls in the old AgOlap themes assembly for its colours and options. Nothing tests it, so breakage goes unnoticed. I want a pivot grid drawn as an SVG document again: one text cell for each header and each value, the document sized to the grid, and a drawing that renders to a bitmap of that size. This should be pinned by a test on the sample data.

In SvgBuilder, the captions and values are placed with X and Y set to single floats, and the font comes from a Font built from GridOptions.FontName. The current Svg package treats X and Y as unit collections and sets the typeface through FontFamily, so those assignments have to become collection initialisers. The colours and cell options come from the themes namespace. Rather than keep that dependency, I'm giving the web project its own small PivotGridOptions, with cell size, font, grid line width, and header and border colours, plus a colour-to-paint extension. That extension returns solid colours unchanged, because the grid never uses a gradient. Keeping the drawing code as it is and only adapting it to the library API is less risky than rewriting the layout.

The test belongs with the export tests, beside the Excel one. It runs the same PivotGridModelProvider over PivotGridModelProviderTests.Execute() and builds the document with default options. The sample grid has two header rows above four data rows and one header column beside four value columns, so I expect a 5 by 6 grid of 104 by 22 cells. I'll check that the document's Width and Height match that. I'll check that the texts include "Product.Products", "2023", "Sales Amount" and "Mountain Bike". I'll also check that the single "24,000.00" text sits at the x and y offsets computed for its cell, which catches off-by-one errors in the row or column index. Finally, Draw() must produce a 520 by 132 bitmap. That proves the document actually renders, not just that it assembles.

ReadRows in the export tests is private. The new export-route tests and the report export test need to read the downloaded workbooks the same way, so I'm making it internal. That avoids three copies of the OpenXML cell-reading code.